The shortcut tests in the SystemTools test class point at a hard-coded Windows executable under C:\Windows\System32. That ties them to one machine layout, so they can fail where that file does not exist or sits elsewhere. The tests should pass wherever they run and depend on no file of the operating system. They still need to check that a shortcut is created, that a missing target folder gets created, and that the link is named from its target.

Today both CreateShortcut tests pass an absolute path to calc.exe in System32 as the target. CreateShortcut_AsExpected writes the link into the current directory and then deletes calc.lnk, since the link name comes from the target file name. The other test checks that "./test" does not exist, creates a shortcut there, and then checks that the folder exists. The class Setup and TearDown methods are empty. Each test assumes the system executable is present at that exact path, which a test should not do.

I want the tests to bring their own target. In the ClassInitialize Setup I write an empty file named calc.exe into the working directory, and in ClassCleanup I delete it. Both tests then pass the relative name "calc.exe". Keeping that name means the link is still named calc.lnk, so the existing deletion of calc.lnk in CreateShortcut_AsExpected keeps working without any change. The file only needs to exist. CreateShortcut should not run it, so empty contents are enough. A comment in Setup records why the file is there.

One thing still needs a look. The relative target "calc.exe" is resolved against the working directory. I need to confirm that CreateShortcut handles a relative target the same way it handled the absolute one, and does not require the target to be rooted. The tests should go on asserting the true return value, that the "./test" folder is created, and that the shortcut file is produced. Cleanup has to remove both the link and the created target file.